The TransformPair type exposes two unclear alias properties, aadi and aadj. They simply forward to fromOffset and toOffset. Spawn placement and several other callers read the bounds through these aliases, so it is hard to tell which vector the ground-snap maths actually uses. Callers should use the real field names so the code is readable, and the redundant aliases should go.

In this spawner, the ray origin is lifted by bounds.aadi.y, and the bottom is computed as bounds.toOffset.y minus half of bounds.aadi.y. The same computation mixes the opaque aadi with the real toOffset. Because aadi just returns fromOffset, I can substitute fromOffset directly and behaviour stays identical. The alternative is to keep the alias and rename it to something meaningful. That would leave two names for one field, so I prefer deleting the aliases and pointing every caller at fromOffset and toOffset. I will also update the comment's worked example so it names fromOffset.y.

Removing the properties breaks every other caller, so each use of aadi or aadj has to move to fromOffset or toOffset in the same change. That covers machine spawning, target indicators, ground check, respawn and spawn effects, and loadout and factory markers. Some comments elsewhere still say aadi and probably need a look. A test should pin down that spawn placement is unchanged. For example, toOffset.y 1, fromOffset.y 2 and centre-of-mass y 0.5 on flat ground at y 0 should still leave the body at y 0.2.